When I switch a spread between the Waite and Crowley decks, the Justice card is not renamed. Every other trump translates correctly, such as Rad des Schicksals to Glück, but Gerechtigkeit stays Gerechtigkeit going one way and Ausgleichung stays Ausgleichung going the other. The card should convert correctly in both directions, so it resolves to the right card in the target deck.

This page has two blocks of Contains/Replace renames. The first turns Waite names into Crowley names, for example Rad des Schicksals into Glück. The second goes back, for example Glück into Rad des Schicksals and Der Hohepriester into Der Hierophant. The Justice pair is written backwards in both blocks. The Waite-to-Crowley block looks for "Ausgleichung", which a Waite name never contains, so Gerechtigkeit passes through unchanged. The reverse block looks for "Gerechtigkeit", which a Crowley name never contains, so Ausgleichung passes through too. Because each pair sits in the wrong block, the card never converts in either direction.

The fix is to swap the search and replacement strings in both places so each block matches the same direction as its neighbours. Simply moving the two pairs between the blocks would mean the same edits and leave the blocks harder to read, so I keep their positions. Replace works on substrings, so any prefix or suffix around the name survives. A test should convert a Justice card Waite to Crowley and back, and check that it comes back to the starting name. It should also check that converting an already-converted name is a no-op.